In the 物品業務経歴 grid, a prefecture typed as its number (for example 12) is not kept as the prefecture name. After saving and reopening, the typed text shows instead of 千葉県. Typed numbers or names should end up stored and shown as the prefecture name, and picked values should still be kept.

Today the conversion happens in dgvBuppinGyomuKeirekiData_CellValidating. For the 所在地県名 and その他所在地県名 columns it reads e.FormattedValue. It runs ConvertPrefName on the number or the name and writes the result into the cell's Value. But CellValidating fires before the edit is committed, so the committed editing text then overwrites the name and the typed "12" is what gets saved. The handler also wraps everything in an empty Catch and never sets e.Cancel, so it only hides failures. I will drop that handler entirely. Keeping it while also converting later would do the work twice.

Instead I convert in the handler that already runs after the edit, inside its With block, next to the year-month check. I key it on COL_GYOUMUKEIREKI_RENBAN and COL_SEQ_GYOUMUKEIREKI_RENBAN. Those names are unclear, and I need to confirm they resolve to the prefecture columns. Numeric input goes through CLng, text through CStr, and ConvertPrefName should give blank for empty or unknown input. I still need to check how a Nothing or DBNull value and a number too large for Long behave now that the old Catch is gone. The test types "12" in one row and picks 東京都 in another on papers 1206 and 1207. It then saves, reopens, and expects 千葉県 and 東京都.